When the token editor runs on Mono, the token labels and the drop-target labels appear empty. Their text is not drawn, even though the same panel shows it correctly on .NET. Every token label needs to show its text on both runtimes, so the editor can be used on Mono.

Both places that build labels in this component set the size to the measured string exactly. The drop-target label and the token label take their Width from stringSize.Width and their Height from stringSize.Height, and both use BorderStyle.FixedSingle. On Mono, the single-pixel border eats into the client area. That leaves less than one line of height, and Mono then draws no text at all.

The smallest fix is to give each label two more pixels of height, one for the top border line and one for the bottom. Turning AutoSize back on is the obvious alternative. I'm not doing that, because the layout math probably depends on the exact computed sizes, for example the check temp.Left + temp.Width > panelTokens.Width. Both label sites need the same change so they stay in step, and each gets a short comment giving the reason. Width stays the same. This should be verified by eye on Mono and on .NET: the text must now show, and the labels must not overlap when they wrap to a new row.